The free pack countdown is wrong in two ways. The label only shows minutes and seconds, so once the day's packs are used up and the next one is 18 hours away, the hours are dropped and players see a wait far shorter than the real one. Also, the method that returns when a free or premium pack becomes available gives the wrong answer: it returns the far-future "no time" value while the player is still waiting, and a real time when the pack can already be claimed. Players should see the full wait, and the availability time should match whether a pack can be claimed.

Two things are wrong in the per-pack methods. The one returning a DateTime for `_currentFreePack` or `_currentPremiumPack` returns `DateTime.MaxValue` when `CanGetFreePack()` (or `CanGetFreePremiumPack()`) is false, and only asks `GetNextFreePackTime()` when the pack can already be claimed. That is backwards: `MaxValue` should mean "nothing to count down, claim it now", and the next time only matters while the player is waiting. I drop the negation in both branches rather than swap the return values. The string method builds "FREE Pack IN " from the TimeSpan's `Minutes` and `Seconds`. `Minutes` is only the minutes part, so any whole hours are lost.

For the label I use `(int)TotalHours` for the leading field, not `Hours`, so a wait of a day or more still reads correctly. Minutes and seconds get `"00"` padding, giving H:MM:SS. The same edit goes in both the free and the premium branch. A test should open all of the day's free packs (five in a loop) and check that the label for the next pack starts with "FREE Pack IN 17:59:". That checks the 18-hour wait shows its hours, and the prefix match leaves room for the seconds that pass during the test.